The revision wrapper classes carry redundant casts around their predicate lambdas. Each filter passed to Enumerable.Where or FirstOrDefault is wrapped in an explicit Func<…, bool> cast, and another spot casts a value to a type it already has. This noise makes the generated-style code harder to read and review. Simplify these expressions so they are easier to read. Filtering and lookup behaviour must stay exactly the same.

Today, in this file, the loop that collects KanbanBoardInstanceSettingsRevision objects passes the lambda `el => el.SubtypeName == "…KanbanBoardInstanceSettings"` to Enumerable.Where. It first wraps that lambda in an explicit cast to Func<IDomainElementRevision, bool>. The source sequence comes from GetRevisionsByRevisionTime. Probably it is already typed as a sequence of IDomainElementRevision. If so, the compiler infers TSource from the first argument and converts the lambda to the right Func on its own, and the cast only adds parentheses. I plan to drop the cast and pass the bare lambda. I am keeping the split string literal and its concatenation as they are, so the compared text does not change. That means only KanbanBoardInstanceSettings subtypes pass the filter, and each match is still wrapped with the caller's session.

The sibling wrapper files use the same pattern for KanbanBoard, for ViewGroupReferenceItem dependencies after OfType, and for FirstOrDefault property lookups such as StateGroups, ViewUuid, OnlyShowAssociatedRequirements and SortingKind. I clean those up the same way, along with a redundant `as` cast on parentRef. One risk needs checking: if any overload of Where or FirstOrDefault in scope, for example an Expression-based one, became ambiguous without the cast, type inference would change. A compile check plus a test settle it. The test should assert that a mixed-subtype revision range returns only the matching revisions, in the order the lookup returns them.